On turn 2 after a Settler turn, the AI is supposed to favour Mayor if it already has a corn plantation and Builder if it doesn't. Right now that decision ignores the corn check and uses an unrelated building flag. The choice should depend on whether the corn plantation was actually found.

Each turn-2 block calls check_for_plantation(30) and then tests found_building. That flag is probably set by a separate building-slot search, not by the corn check. So the plantation lookup is computed and then discarded, and the Mayor/Builder split follows whatever found_building last held. The comments also say "building slot", which hides the mismatch. The fix is to test found_plantation in both blocks, the True branch leading to Mayor and the False branch to Builder, and to reword the comments to say corn plantation. I am not switching to a building check, because the call that is already there is check_for_plantation(30).

The two blocks test the same flag in opposite directions, so after the Settler at most one of Mayor or Builder is picked. A Mayor miss on the 90% roll can still fall through to the Builder block only if found_plantation is False, and it isn't in that case. The same pattern appears in the other AI player forms, and those need the same edit. A test should start turn 2 after a Settler, with and without a corn plantation, and check that Mayor or Builder is chosen accordingly.